Saving the OK 584 record can fail when the employee credit for the tax year field holds formatted text such as thousand separators or a currency sign. The 5000 cap should apply to any amount the user types, so the record saves reliably.

Right now the update query decides whether to cap ok_emp_cdt_taxyear by calling Convert.ToDouble on the raw text of txtOkEmpCdtTaxyear, guarded only by a non-empty check. The value actually written in the else branch goes through BraneNo.FormatAmount, so the comparison and the stored value parse the input differently. Text like "6,000" or "$6000" probably makes Convert.ToDouble throw, or at least disagree with what FormatAmount stores, and the save breaks.

I'll base the comparison on BraneNo.FormatAmount as well, since it already appears to yield a number that can be compared against 5000. That probably makes the empty-string guard redundant if FormatAmount returns zero for blank input; that needs confirming. Values at exactly 5000 still fall to the else branch. A test should cover "6,000" saving as 5000, a blank field saving without error, and a plain value below 5000 stored unchanged.